The stamp editor controls never stop listening to a stamp definition's StampChanged event. Each new element assigned adds another handler, and a disposed control stays subscribed. Stale handlers pile up, reload the control when an unrelated definition changes, and keep dead controls alive. Each control should listen only to its current element's definition, and none at all after disposal.

Right now the CurrentElement setter adds a StampChanged handler whenever a non-null element is assigned, and it never removes one. The existing comment already admits it: handlers accumulate, and each one reloads from whatever element is current, whichever definition raised the event. Dispose only disposes components, so the definition still references the control after it is gone. The fix is to unsubscribe from the old element's StampDefinition before replacing current. Removing a fresh StampChangedDelegate for the same method works because delegate equality compares target and method.

Dispose then sets CurrentElement to null so the same path detaches the last handler. Assigning null only unsubscribes and does not reload, which is what I want. I am making the same change in the sibling controls, whose Value or CurrentElement setters follow the same pattern. A test should assign two elements in turn and confirm that changing the first definition no longer reloads the control, and that after disposal neither definition triggers it.